Pressing Escape during gameplay should open exactly one pause menu, and its buttons, such as the sound toggle, should work. Today it can open the menu twice, leaving stacked menus whose toggles misbehave. It also should not pause while the level is loading.

The Escape handling in MenuManager returns early while PreviewingLevels.isPreviewRunning is set. After that it runs two independent checks, and each one calls GameManager.Instance.ChangeState with BUTTONCLICKSOUND and PAUSEMENU. The first check fires when no "LevelExit" object exists. The second fires when no "Loading" object exists. In normal play both are true, so the pause state is requested twice. That probably produces a second pause menu, or a second click sound and toggle, and leaves the visible toggles broken. The second check also fires when a LevelExit menu is already open.

I'll merge the two checks into one condition, so a single ChangeState happens only when no LevelExit menu exists and nothing is loading. Keeping the two checks but making one of them return early would also work, but one combined condition states the rule more clearly. A test should press Escape and pin down three things: exactly one "LevelExit" and a time scale of 0, a working "btnSound" click that updates the "isSound" pref, and a second Escape that hides the menu and restores a time scale of 1.